The HUD text code uses local names that mislead readers. The second value that comes out of the ledger read is called "remaining" in the info text and "left" in the world snapshot, but it is the value the map started with, not what is still left. Other names are vague too: "sizes" and "counts" for the enemy lines, "onHand" and "wallet" for the funds line. This makes the progress and funds logic easy to misread and easy to break. The names should say what each value is, with no change to anything players see.

In MoneyLine, Ledger.Read fills two out values called total and remaining. Both go straight into Progression.Percent. total is also the fallback for the funds line. The actual remaining figure does not come from that out value. It comes from Progression.Uncollected(live). So the name "remaining" describes something the code gets elsewhere, and the second out value is probably the map's starting value. The snapshot code in the other file has the same problem, calling it "left" while also filling v.Left with a different running sum. I'll name the pair mapValue and startValue here and map and start there, so the two call sites agree with each other.

The same cleanup fits the rest of the file. sizes and counts are really "show the per-type breakdown" and "show the enemy total". Renaming them to breakdown and enemyTotal makes the Monsters.Survey call and the MonsterLines formula read the way the comments describe them. onHand and wallet become showsRemaining and funds, because that is what CompactShowsRemaining and the chosen figure mean. In the snapshot, things becomes valuables and tasks becomes counted, since that set only dedupes haul keys. The unused need and won outputs become discards. In the grab hook, off becomes valuable.

I am keeping this a rename only. I could restructure MoneyLine or fold the two Ledger.Read callers into a shared helper, but that would mix a behaviour risk into what should be a safe readability pass. The MonsterLines comment says its count must match the enemy lines written, because MapPanel splits Text at that count. So the renamed flags have to feed the count and the writing loops in exactly the same way. The ternary for funds also keeps its order: 0 when the ledger isn't ready, otherwise Uncollected or the map value.

A test should pin down that the rendered text is unchanged. With the breakdown and total toggled in every combination, MonsterLines should still equal the number of enemy lines written. With CompactShowsRemaining on and off, and the ledger ready or not, the funds label and amount should be unchanged. Extraction Progress and the snapshot's Percent should give the same values as before.